The public factory on VideoInputDefinition for analog inputs is misspelled as CreateAnanlog, and a BasicDisplayParameter constructor argument reads videoInpurdefinition. Both typos leak into callers such as the EDID view and IntelliSense. The public factory should be spelled CreateAnalog so the API reads correctly.

Right now the view's handler builds a VideoInputDefinition by calling CreateDigital when optDigital is checked, and otherwise the misspelled CreateAnanlog with the analog panel's signal level, setup and sync flags. It then dispatches a new BasicDisplayParameter that keeps the old image sizes, gamma and feature support. The misspelling sits on a public static method, so every caller carries it. That includes this view and the decoding path inside VideoInputDefinition, and the doc comment on the private constructor names it too.

I'll rename the method outright rather than keep an obsolete alias. That is a breaking rename, so every call site must be updated together, and other projects that call it probably need a check. While I'm at it I'll fix the videoInpurdefinition parameter name in the BasicDisplayParameter constructor. It only affects named-argument callers, and those are worth a search. Behaviour does not change, so the existing tests just need to compile against CreateAnalog and still round-trip analog and digital inputs.